The internal channel class that every remote call goes through has a name that says nothing about what it is: identifier105. The helper that turns a dictionary of client info or request data into wire entries is likewise called identifier29. Every caller, nested request type and endpoint list refers to these names, so reading or reviewing this code means keeping a private map of what each one is. Both should have descriptive names used consistently everywhere they appear. Behaviour and the wire format must not change.

Today the channel is declared as the abstract partial class identifier105 in PlayerIOClient.Internal and is split across many files. Each part nests request messages and caller classes. The sign-in caller identifier639<T>, for example, holds a public identifier105 Channel and sends method 421 through Channel.Call. A nested Endpoint type is referenced as identifier105.Endpoint in a response message: a List field exposed as identifier668 is written under tag 8 and read back under tag 8 by creating a new identifier105.Endpoint for each entry. Dictionaries such as ClientInfo or requestData are passed through identifier29.Convert before they go on the input object.

Nothing here is functionally broken. The problem is readability. A reader sees identifier105 dozens of times and cannot tell that it is the channel. identifier29.Convert gives no hint that it turns key/value pairs into entries. I want PlayerIOChannel and KeyValuePairConverter, because those are the roles the code already gives them.

I could add a using alias in each file, or put a thin named subclass over the old type. The alias only helps the file that declares it, and it leaves the real type name unchanged in errors and in fully qualified references. The subclass would not work at all. The callers' Channel fields, the nested types and all partial parts would still belong to identifier105, and because this is a partial class every declaration has to carry the same name. So the rename has to happen in every partial part at once, or the parts stop being one class and the build breaks. The class that declares Convert, which is probably a small static helper, has to be renamed in its own file too. That declaration still needs a look.

Several places are easy to miss. Some files use fully qualified forms such as PlayerIOClient.Internal.identifier105.identifier532 in generic arguments and object creation. There are generic type arguments like List<identifier105.Endpoint>, foreach loop variables, and the new expression inside ReadMessage. Other caller classes, such as Caller_GetBackdrop and Caller_InitPlayerInsight, declare their own Channel field of the old type. Every call site of identifier29.Convert has to switch over: sign-in 421, player insight 418, method 400, game requests 241. Somewhere a concrete class probably derives from the channel and needs its base type updated, and that still needs a look. Because the class is public, any outside code that named identifier105 directly will stop compiling. That is acceptable for an Internal namespace, but it is worth noting.

The wire format should not move. Serialization here is driven by tag numbers and method ids, not by type names. Tag 8 for the endpoints, the InvalidWireTypeException for field 8 named "ValidEndpoints", and method ids 421, 418, 400, 314 and 241 all stay as they are. I am not touching the other nested names, such as identifier639, identifier644 or identifier668. They are equally unclear, but renaming them belongs in a separate step, and I want this one to stay purely mechanical.

Compiling is most of the check, since a missed partial part or reference is a build error. Beyond that, a test should serialize a response that contains a few endpoints plus a null entry. It should check that the null is skipped, that each entry is written under tag 8, and that reading it back yields separate Endpoint objects. It should also confirm that a sign-in request built through the renamed converter carries the same ClientInfo entries as before.